In the find-and-replace form, picking the Type & Size item lets the user run a replace with a Replace What value shorter than four characters. That writes broken type/size codes into the plan. The input should be rejected with the usual "Fill in the Fine Information." message. Empty replacements for other items should still be allowed.

Right now the validation checks only the visible "from" input. That is cmbFrom when the combo pair shows, and otherwise the text-box pair. The Replace What value is never checked, and the comment says so on purpose so that an empty replacement works. The trouble is that for Type & Size, which sits at index 8 of cmbItem, a short or empty tbxTo goes straight through to getList and produces an invalid code. Type & Size needs four characters.

I'll add a separate check after the visibility branch. It returns with the same message when cmbItem.SelectedIndex is 8 and tbxTo.Text.Length is below 4. It sits outside the cmbFrom.Visible block, so I don't need to know which input pair Type & Size uses. It still probably needs a look that tbxTo is the real target field for that item. The length is not trimmed, so spaces count toward the four. The comment has to change to say Replace What is checked only for Type & Size. A test should cover three cases: item 8 with three characters is blocked, item 8 with four passes, and other items with an empty replacement still pass.